The precondition check results can't tell a check that could not run, for example because it hit an error, apart from a precondition that really fails. The outcomes also aren't ordered by severity. We need a separate outcome for a check that could not run, and an order from fine to worst, so the merge decision and the reporting are clear.

Right now PreconditionCheckType is Initial = 0, then Ok, Error, Warning. Its comment says Initial is the default for new results and for templates that set no Type. That order means nothing, since Warning sits after Error. It also gives no way to report that the check itself broke, so such a case can only be shown as Error or left as Initial. I plan to reorder the values as Ok, Warning, Initial, Error, and then a new value for "the check could not run". The two outcomes that let the merge continue come first, and the order rises in severity. Comparisons and finding the worst result then work directly on the enum. Adding only the new value at the end would be smaller, but it keeps the confusing order.

The risk is that the numbers change. The zero value becomes Ok, so any result or template that never sets Type now reads as Ok where it used to read as Initial. I need to check those creation paths and probably set Initial explicitly. Any code that stores or compares the integers, and any switch over the type, also needs a look. Tests should pin down the order. They should also check that Ok and Warning allow the merge, that Error and the new value block it, and that an unset Type ends up as the state I intend.